The product comparison reports by party, by head quarter and by area each carry their own near-identical copy of the same long grid-building routine. The only real differences are the window title, the caption, which codes become columns and how a column's parties are found. Any fix to the totals, the sale/transfer-out type handling, the credit-note deduction or the grid layout has to be made three times, and the copies have already started to drift. I want one body of logic behind all three reports. Each report's output for the same inputs should stay as it is now.

DistrictProdCompReport does the following today. It opens a connection and lists every product sold, transferred out or credited in the date range. It then reads the districts whose areano is in P_TPROD1, ordered by name, and makes one column per head quarter, or two when P_NOAMT is 0, so that the amount sits beside the quantity. For each product and district it sums quantity and amount from saledetail and transferoutdetail, filtered by P_RTYPE and joined with UNION ALL. When P_LESSCR is 1 it also subtracts creditdetail. Every one of these queries picks parties with "pcode in (select party.pcode from party where partydistrict = ?)". The party and area reports hold their own copies of this routine. Those copies differ in the title text, the caption, the column query (parties by partydistrict, or areas by stateno), the field names they read and the flags they take.

The cause of the problem is duplication and nothing deeper. I plan to move the district body into one private routine, ProdCompByLevel, and make the district report a one-call wrapper around it. The routine takes five things that vary. The first two are the title and the caption; the caption gets " From : dd/MM/yy To dd/MM/yy" appended to it. The third is a column query whose {0} receives the placeholders from AsmInListPlaceholders for P_TPROD1. The fourth is a partiesOf fragment that follows "pcode " in the sale, transfer-out and credit subqueries. The fifth is the set of existing flags. The column recordset is read by position, Fields(0) for the code and Fields(1) for the header name, so any level's query fits as long as it selects code then name.

The code itself suggests another way: pass a level enum and switch between hard-coded queries and field names inside the routine. I prefer passing SQL text. The three copies differ exactly in those strings, and a caller can then add a level without touching the shared body. The cost is a contract the callers must keep. partiesOf must hold exactly one "?", because every query's parameters stay as dt1, dt2, code, pno in that order. The column query must return code first and name second.

Edge cases follow. nc can be zero. The arrays are then declared with an upper bound of zero, and the loops simply do nothing, as they do now. The value of w still comes from P_NOAMT. The district caller passes its flags straight through, so its behaviour should not change.

The party and area reports are another matter. Their old bodies disappear, and they probably turn into calls to the shared routine, but their signatures differ. The party report takes P_LESS and P_FREE in a different order. It has no P_NOAMT or P_LESSCR, and its copy always drew two columns per party. The area report has no P_RTYPE and builds its caption from P_TPROD2. Each of them needs fixed arguments that reproduce its old output, and I still need to check those arguments against what the removed code did. In particular, the party report has to pass P_NOAMT 0. Its partiesOf is probably "= ?", and the area report's probably goes through district to party. Both need a check. The imports dropped from those files presumably still resolve through the file that keeps the shared routine.

A test should run each of the three reports on a fixed dataset and compare the grids with the current output. The header text, the column count (nc * w + 2), the quantity and amount cells and the totals should all match. It should also cover P_RTYPE 1, 2 and other values, P_LESSCR on and off, and an empty column set.